In the salesperson sales reports, the profit on each salesperson's month and year-to-date totals is sometimes zero and sometimes shown, depending on whichever invoice happened to be read last, not on that salesperson's own figures. The profit on each salesperson's line should follow that salesperson's own invoice type and cost, so the totals are consistent and trustworthy. The extra totals printed for the ALSAVIK company should keep working under the project's current naming for that report variant.

When the salesperson totals are built, the month and year figures are taken from the per-salesperson arrays indexed by CrtSPSub: AryMthFreight, ArySales and AryCost. The profit test, however, checks InvceType(CrtSaleSub). That is an invoice-level array indexed by the sale subscript, which is probably just left over from the read loop. So whether TotMthProfit and TotProfit come out as sales minus cost or as 0 depends on an unrelated invoice. The fix is to test AryInvType(CrtSPSub), which keeps the type alongside the other per-salesperson totals. I still need to confirm that AryInvType is filled wherever ArySales and AryCost are accumulated, and that it is reset with them. The rule itself stays the same. Profit is sales minus cost only when cost is non-zero and the type is "I", or for serial 616033120093. Otherwise it is 0.

In the totals section, the call to PrintAlsaVikSPTotals and the reset of AlsaVikType become PrintImageTextSPTotals and ImageTextType. This matches the new report module, which already clears ImageTextType. The routine's definition and any other references need the same rename, or the build breaks. The ALSAVIK and 647243218130 condition is unchanged. A test should use two salespeople whose last-read invoice is not of type "I". It should check that each salesperson's profit follows their own stored type, and that a line with zero cost still shows a profit of 0.